The desktop test harness for the TR firmware runs the PC host link and the thermal printer on invented ports (COM7 and COM8). It only works because it writes those numbers into Config after load. The real board uses COM1 for the host and COM3 for the printer, and the README links them that way. The tests should exercise the same port path the device does, with the ports coming from the board, not from harness overrides.

Right now App creates pseudo-terminals named COM7 and COM8 in the current folder. It then grabs Config.GetInstance and sets cfg.ComPortPC and cfg.ComPortPrinter by hand. The comment explains why: TRNullBoard has no ports, so Config.OnLoad has nothing to take from it. That bypasses the path the firmware really uses, where Config.OnLoad hands on the board's ports. A printer-port test like TESTBOARD meanwhile reads the board's ComPortPrinter, which is COM-1 on a board with no ports, not what the harness forced in. Once the TR board gives ComPortPC 1, ComPortPrinter 3 and ComPortUSBSerial 4 (matching TRColibriT20), the overrides can go. HostCom and PrinterCom become 1 and 3, and the ptys are linked under those names before the form starts. That way Config.OnLoad picks the ports up on its own.

The same fix goes into the WR50 harness and WRNullBoard, plus the doc comments in the tests that still name COM7/COM8/COM9. One risk: the exe-launch tests start a second firmware process. If it ran in the test's current folder it would find App's COM1/COM3 links. So it should run with its own temp folder as working directory. A test should still confirm that host commands and printing reach the ptys now that the ports come from the board rather than from config writes.